Creating an indicator whose symbol is not all capitals, such as TechnicalVolume's "Vol", depends on the chart upper-casing the symbol before it looks up the command. Any other caller doing the same lookup has to remember that. Command lookup by name should match regardless of case, so callers can pass the symbol as it is.

Right now StockChart upper-cases ObjProp.IndicatorSymbol before it calls CommandList.GetCommand and GetIsOptional, because the command list's names are in capitals and an exact comparison would miss "Vol". That workaround sits in the caller, and any other place building a "." name from a symbol would need the same trick. I am moving the case-insensitive match into SysCommand: GetCommand and GetCommandObject compare names with OrdinalIgnoreCase and still take the first match. With that in place the caller can drop ToUpper.

GetIsOptional is also called here with the un-upper-cased name. I still need to check that it matches names without regard to case. If it compares exactly, "Vol" would stop finding its optional flag, so it must be brought in line as well. The ObjProp Is Nothing check comes after the lookup, so a null ObjProp still throws inside the Try. I am leaving that ordering alone. A test should pin down that ".Vol" and ".VOL" resolve to the same mapping and the same optional value.